When the lens uses SST25 flash, updating writes the firmware image starting at address 0. Reading back from SST25 also starts at 0. Per the doc comment that comes with this change, FlashWrite erases sector 8 for SST25, which begins at 0x80000, so the image lands outside the erased area. Writing and reading back need to target where FlashWrite actually erases. Other flash types should keep behaving as they do now.

Both the update job and the read-back job call bootloader.SetAddress(0, Sst25) no matter what the flash type is. For SST25, FlashWrite erases sector 8 instead of the start of the device. Writing at 0 therefore probably programs unerased flash, and the image ends up somewhere other than where the erase prepared. Reading from 0 dumps the wrong region, so a read-back can't confirm an update either. The fix is to pass 0x80000, the start of sector 8, when Sst25 is set, and keep 0 otherwise. I'll hold that address in a named constant whose comment ties it to FlashWrite's erase, so the link is visible.

I'm leaving FlashWrite and FlashRead as they are and only changing the address the form sends, because the mismatch is in the caller. The read path also sets bufferLength to 0x60000. I still need to check that this fits inside what SST25 holds from 0x80000 onward. A test should pin down three things: with Sst25 set, both jobs send 0x80000. With Sst25 clear, they still send 0. And a write followed by a read-back on SST25 returns the same image.